Every test hand-writes the fake server's answers by matching paths and request bodies, and bakes in fixed tokens such as "t1" and "r1". The stubs drift from how the real server behaves and cannot show state shared between calls, such as a record saved by one cache appearing in another cache's sync. I want tests to start one shared, stateful fake server backed by its own data, with no per-test responder. The sign-in test should check the tokens the server actually issued, not constants.

Right now the sign-in test passes Env.Start a lambda. It answers api/auth/login only when the body holds login "tess" and password "s3cret", and it returns canned JSON for api/user/setting/mdevice, api/user/enum and api/acl/tree. It then asserts the literal "apitoken t1" header and refresh token "r1". The other tests do the same with ad-hoc lambdas or Env.SavingServer. So each test is only as realistic as its stub, and nothing persists between calls.

I want Env.Start() with no arguments, and the fake server to serve from a data set that holds the user, the configuration, and records such as request 500 and company 40. Env.Start likely keeps its parameter optional or drops it, and that still needs a look. Once login goes through that server, I can no longer assume fixed token strings. The test should take the tokens the server handed out, here the `tokens` value, and compare the authorization header and the restored RefreshToken against them.

The other assertions stay the same: admin id 3, "€" for currency 1, the password "s3cret" and the name "Tess Tester". They now depend on the server's data containing those values, so that data has to match. Every other test loses its responder at the same time, and SavingServer probably goes away.

The test must still check two things. Every api/user and api/acl call has to carry "apitoken " plus the issued token. A second Login.LogIn after clearing Config has to restore the same refresh token and password from disk without a fresh download.